The property getters in the TwinCAT type-system wrappers store each value in a local variable and then return that local on the next line. This happens for strings, string arrays and wrapper objects such as the GUID collections, the symbol collection and the language-text object. The extra local adds noise to a lot of repetitive code, and in some places its name is the same as the property it sits in. I want each getter to return the value directly, with no change in behaviour. That makes the wrappers shorter and easier to review and keep consistent.

Every getter in the module wrapper follows the same shape. It opens a using block around a native holder such as str_Name, oIGuidColl_TabExtensions or arrstr_Categories. It calls the matching Native.ITcModule_get_* function and throws through NativeException.Throw when the HRESULT is negative. Then it converts the result into a managed value, puts that value in a local, and returns the local. The local named Name sits inside the Name property, Xml inside Xml, and so on, and the method that calls ITcModule_ToXmlString also stores into a local called Xml. None of these locals is used for anything other than the return on the next line.

The fix is to return the conversion expression directly. For strings that means returning str_X.ToString(). For arrays it means returning arrstr_X.ToStringArray(). For object references it means returning the conditional that casts the holder to bool and either builds the wrapper, such as TcGuidCollection, TcSymbolCollection or TcLangTxtImpl, from .Ptr or yields null.

The main thing to check is that the order of evaluation and disposal does not change. The comments in this file say that the string is copied out before the using block ends, and that ToStringArray copies while the native array is still alive. A return statement inside a using block evaluates its expression fully before Dispose runs. So ToString, ToStringArray and the wrapper constructor all still run against a live holder, and those comments stay accurate. The null-on-zero-handle behaviour lives entirely in the (bool) conditional, which I keep word for word, so a zero handle still reads as null.

I also considered a broader cleanup, such as folding the get-check-convert sequence into a shared helper. I am not doing that. The task asks only to drop the redundant local, and a helper would reshape dozens of getters across many files and risk changing when disposal happens.

Nothing about HRESULT handling changes. The throw still happens before any conversion, so a failing call never reaches ToString or the wrapper constructor. The setters are untouched. The same pattern shows up in the other wrapper files, namely the symbol-link, data-pointer value, interface-pointer value, parameter value and POU-info wrappers, so I apply the same edit there to keep the code consistent.

A test should pin down three things. A getter returns the same string or array content as before. A zero native handle still produces null for the object-typed properties: DisplayName, TabExtensions, LicenseIds and Symbols, and the data-pointer, interface-pointer, parameter, type-ref and properties getters in the other files. A negative HRESULT still throws rather than returning a value.